The command-driven harness can click, point, press keys and set values, but it cannot press and hold or drag, so long presses and mouse drags in the game cannot be driven from it. Clicks also leave the mouse position where it was, so code that reads the pointer position sees the wrong place. The screen listing also stops at any control, so buttons nested inside another control never appear and cannot be addressed by path. I want hold and drag commands, clicks that land where the object is seen, and a listing that includes nested buttons, all named in the help text.

Today Click builds a left-button PointerEventData and hands a click to the nearest object up from the target that handles it, but it never touches Input.mousePosition. Anything that asks where the mouse is during or after the click gets a stale value. There is also nothing between a single click and a key press: no way to keep the button down across frames or move the pointer while it is down. The listing in the screen command has a narrower gap. Walk only recurses into children when the current node has no kind. Once a node is classed as a control, its children are skipped, so a button inside a card or other control is invisible and cannot be named in a path.

The first piece I need is a way to turn an object into a screen position. Cards and icons on a cell sit under a world-space canvas that has a camera, while menus sit on screen-space canvases where the transform position already is the screen position. ScreenPoint walks up from the object. At each ancestor it looks for any canvas among that ancestor's children, inactive ones included, that has a worldCamera, and projects the object's position through that camera. If it finds none, it returns the raw position. The comment records the assumption that a cell's cards and icons share one such canvas. Because the search runs over an ancestor's whole subtree, a higher ancestor could pick up some other canvas. I accept that for now and note it as something to watch. Click then sets Input.mousePosition to this point first.

Hold is deliberately simple. It sends pointer-down to the object itself, runs N frames, and sends pointer-up with the same event data. It does not walk up parents, so the path must name the handler itself. It also leaves the mouse position and button state alone, which is enough for long-press UI that only listens to pointer events.

Drag needs more, because some game objects react to real mouse state and to OnMouseDown/OnMouseUp rather than only to event-system handlers. It works in this order:
- set the mouse position over FROM and mark button 0 down;
- send pointer-down up the parent chain until something handles it, as Click does;
- call OnMouseDown on FROM;
- run a frame, move the position to where TO is seen, and run another frame;
- release the button, then send pointer-up and OnMouseUp to FROM, which matches Unity's behaviour of sending the up events to the object the press started on.

For the OnMouse messages I call the parameterless method by reflection on each MonoBehaviour of FROM, public or not, so private handlers are reached. That is why System.Reflection is now imported.

For the listing, I now recurse into only those children of a control whose subtree holds a Button. Plain nodes keep recursing as before. The output does not balloon with every label inside a control, yet nested buttons get paths. The help string gains "hold PATH N" and "drag FROM TO", and the command switch parses them through the existing Find and Arg.

Tests should pin several things down:
- screen lists a button nested in a control;
- click leaves Input.mousePosition at the projected point for a world-space card;
- drag invokes OnMouseDown and OnMouseUp on FROM, with the position at TO's projection before release;
- hold spaces pointer-down and pointer-up by the requested number of frames.